In drop mode, the local that holds the random value passed to the dunk's position setup is named `startLeft`. The value is really a rotation amount, not a starting position, so the name misleads anyone tuning the difficulty curve. The name should say what the value means, with no change in behaviour.

When the dunk is placed, a local starts at 0. Once `m_Score` is at least 15, the `m_CountDunk` random check passes, and `m_CountDunk` is at least 4, the local gets `Random.Range(-20, 20)`. It is then passed as the last argument of `dunk.SetPositionInfo`, after the direction, position and `back` flag. Calling it `startLeft` suggests a horizontal offset or a side choice. But the side is already handled by `m_Direct`, and X already comes from `m_Dunk_PosX - posX`. A range centred on zero fits a tilt in degrees, so the value is probably the dunk's rotation. I want to confirm that against how `SetPositionInfo` uses its last parameter before settling on the name.

I'll rename the local to `rotate` in its declaration, its assignment and the call. I won't touch the range, the conditions or the zero default. The method signature stays as it is, so no callers need updating. Nothing else in this file refers to the old local. Since behaviour doesn't change, no new test is needed; the existing drop-mode play should behave exactly the same.